Our form event handlers record unexpected exceptions under the "BrabevexCl" source with the bare number 36, repeated in every catch block across many forms. A reader cannot tell what 36 means without looking it up. Nothing stops one handler from drifting to a different number, and finding every place that reports "an unexpected error" means searching for a literal. We want these handlers to refer to the unexpected-error code by a meaningful name. Users must see no change: the same source, number, message and inner exception, and the same rule that an error already recorded on the thread takes precedence.

Every handler in this form has the same catch shape. If `Thread.Exception.Number` is 0, it calls `Thread.Exception.Raise("BrabevexCl", 36, excp.Message, excp)`, then calls `Thread.Presentation.ShowException()`. There are small variations. Two validation handlers first reset `Thread.Exception.WasShowed = false` and call the three-argument `Raise` without the inner exception. Two later handlers go through `this.Thread`. The literal 36 is the only thing tying all of these together as "unexpected error". The other forms in the project repeat the same pattern with the same literal.

The problem is not a runtime fault. The meaning of 36 lives only in people's heads, and in a few comments that say "code 36". I want a named value, `ErrorCode.Unexpected` from `Brabevex.Client`, to replace the literal everywhere. That makes the intent readable and lets me find every site by name. Because the form's namespace is not under `Brabevex.Client`, the existing `using Brabevex.Client.Component...` directives do not bring `ErrorCode` into scope. I need a plain `using Brabevex.Client;` at the top of each touched file. I should also check that no other imported namespace has its own `ErrorCode`, because that would make the name ambiguous.

The code suggests a larger alternative: a shared helper that wraps the whole "raise if nothing is set, then show" sequence. I am not doing that here. The variants differ in ways that matter. Some pass the inner exception and some do not. The validation handlers reset `WasShowed` before raising, and afterwards they clear the component and cancel validation. A helper would need flags for each of these, and it would change behaviour if I got one wrong. A per-form private constant would be simpler, but it would still scatter the definition. Swapping the literal for one shared name is mechanical and keeps each handler's control flow exactly as it is.

The key edge case is the value itself. `ErrorCode.Unexpected` must evaluate to exactly 36, and it must be something `Raise` accepts where it takes the number today. If it is an enum rather than an int constant, C# will not convert it implicitly. That means either a suitable `Raise` overload exists or the call will not compile. I need to check both points before touching the call sites. Comments elsewhere that mention "BrabevexCl 36" stay accurate only if the value really is 36, so that check also keeps those comments truthful.

The same replacement has to happen in every form that uses this pattern, not just this one. That includes the report form, the maintenance screen and the sales-funnel form, plus each file's `using`. Once that is done, a search for `"BrabevexCl", 36` should come back empty. The `Number == 0` guard, the message argument and the choice of overload stay the same in each handler.

A test should pin down observable behaviour. When a handler catches an exception and no error is recorded on the thread, the thread error must have source "BrabevexCl", number 36, the exception's message, and the inner exception where one was passed before. When an error is already recorded, it must stay untouched. The validation handlers should still raise without an inner exception, and they should still show the error even if one was shown earlier.